Drop the redundant casts in the 3DMM chunk readers. In GetTransformation, the GLXF matrix lookups cast each entry ID to int before indexing. Seek calls cast offsets to long, and the floatify constant is cast to float. None of these is needed. They clutter the code and hide the real types. Behaviour must stay exactly the same.

GetTransformation looks up the part's own matrix in glxf.Matrices, then appends each parent's matrix in turn. It stops when ParentPartFromIndex gives a negative value, and throws FormatException if the step count exceeds the list's Count. Both lookups index with ggcl.Frames[frame].GLXFEntryRefIDs[...] wrapped in an explicit (int) cast. The cast is probably a no-op: if the element type already converts to int implicitly, it adds nothing. If it were something like uint, removing the cast would not compile, so the build confirms the type.

I am taking the casts out rather than changing any types or the loop. The parent walk, the loop guard and the exception stay as they are. The same cleanup applies elsewhere: ms.Seek with offsetDirectory.Value, where the type probably widens to long, and floatify, where 0x010000 converts to float exactly. No new test is needed. Existing matrix and parsing tests should produce identical results.